Tests still build their own hand-made pieces of the game scene, such as the developer tools' sound-event table, achievements and weather layers, even though the test scene now carries the real ones. They should run against what the scene actually holds, so they exercise real content and stay simple.

Right now the console tests' StartGame calls DevPanelTests.DevScene inside DayTests.NewGame. That fills the host's FMODEvents table with a fake pending Campana event and two studio events before adding the Tinaja and Tintero scenery and the Cantimplora inventory object. The scene now ships with the developer tools' sound-event table already filled in, so DevScene is going away, and the panel tests' Game helper just calls NewGame() with no setup. Keeping the call here would not compile, and the fake table is no longer wanted anyway.

The fix is to drop the DevScene call and its mention in the summary comment, and leave the scenery and inventory setup alone. Anything in these console tests that leaned on the fake events, such as the Campana path or the Ambientes/FX studio entries, still needs a look. The tests should pin down behaviour against the scene's real table and log no errors.